When existing Google Docs entries are parsed on background pool threads, the dashboard does not reliably learn whether an entry is new, existing, or changed. The parse routine records the kind of update in the thread's name. A reused pool thread that was already named cannot be renamed, so a later parse on that thread fails or routes the entry under the wrong kind. The dashboard then misses updates or shows stale items. Each parse should report the update kind its caller asked for, however often a worker thread is reused.

Today ParseExistingEntry2 takes the update kind from p[3] and writes it to Thread.CurrentThread.Name. Further down, the folder, trash and file branches switch on that name to choose the ListChangedType they send to mGartelixMain.PushToDashBoard. The comment there says the name must match one of those case labels. The trouble is that a thread's Name can be set only once. When this runs on a pool thread that an earlier call already named, the second assignment throws, or at best the old name stays and the switch picks the previous call's kind. So any reuse of a pool thread breaks the dispatch.

I'll keep the value somewhere that belongs to the thread but can be overwritten. A [ThreadStatic] static string on the class does that: each thread gets its own slot, so parallel parses don't interfere, and each call simply replaces the value. I could thread the string through as a parameter instead, but the switches sit deep in the parse body, and the comment says PushToDashBoard-related code reads the name later on the same thread. A thread-local value matches that access pattern without changing signatures. In the switches I'll fall back to Thread.CurrentThread.Name when the field is null. That covers any thread that was named the old way and never ran through the new assignment.

There is an edge case. Because the field is per thread and never cleared, a stale value could leak into later code on the same pool thread that relies on the fallback to the thread name. It's worth checking whether other callers or files still read Thread.CurrentThread.Name for this purpose and need the same treatment. A test should run ParseExistingEntry2 twice on one pool thread with different update kinds. It should check that there is no exception and that each call pushes the matching ListChangedType for folder, trash and file entries.